Several identifiers in the game code are misspelled: the level field on the game state (currenLevel), the gun's recoil stability property and parameter (RecoileStabilty, recoileStability), the health kit count preference constant (HELTH), and the two "Prefernces" methods that set up and read player preferences. A few variable names are also unclear or inconsistent. These typos spread into every caller and test, which makes the code harder to search and read. Please correct the spellings throughout. Gameplay must not change, and existing saved progress and item counts must keep loading as before.

Today MainGame builds its state in InitializeGame_FromPlayerPrefernces. It reads the saved flags and counts from PlayerPrefs, including the health kit count through Constants.PLAYER_PREF_HELTH_KIT_COUNT. It sets Game.currenLevel to the unlocked level count and looks that key up in LevelsDictionary. AddGun takes a recoileStability parameter and assigns it to GunModel.RecoileStabilty. None of this is wrong at runtime. The names are simply misspelled, and because they are public members the misspellings have spread to GameController, the level-selection scripts, the scene builder, PlayerPreferences and the tests.

I plan to rename each one in place rather than add correctly spelled aliases next to the old ones. An alias or an obsolete wrapper would leave two names for the same thing, and the misspelling would stay in the code. These members are only used inside this project, so a clean rename with every caller updated is simpler. The renames are currenLevel to currentLevel, RecoileStabilty to RecoilStability, the HELTH constant to PLAYER_PREF_HEALTH_KIT_COUNT, and the two "Prefernces" methods to InitializeGame_FromPlayerPreferences and SetPlayerPreferences. I will also tidy local names I touch: ml in TopMenu becomes levelsUnlocked, and selectedlevel in LevelsScript becomes selectedLevel, including the comment that mentions it.

The edge case that matters is saved data. Renaming the constant must not change the string it holds. If that string changed, PlayerPrefs would look under a new key, and existing players would see zero health kits. Only the C# identifier should change, so I still need to check its value in Constants.

Renaming a GunModel member is a second risk. If RecoileStabilty is a serialized field that is set in a scene or prefab, the stored value could be lost, so that needs a look. I also need to check whether anything refers to these methods or fields by a string name, such as SendMessage, Invoke or an Inspector event. The compiler will catch every direct reference in C#, but it cannot catch string references.

Beyond this file, the callers of both preference methods need updating. So does every reader of currentLevel. GameController uses it in Start and in the unlock check, and it is also read in Scenes.LevelScene, LevelsSelction and LevelsScript. The test in LevelTests that checks the health kit count also needs the new constant name. Tests should confirm that the project builds and that level selection still loads the chosen level. They should also confirm that using a health kit still lowers the saved count from 2 to 1 and then to 0 under the same preference key. A value written under the existing key should still be read back at startup.